Several building-configuration tests type into a grid's editor row through the host by grid ID. Each call site has to look the grid up first just to pass its ID. The typed text should also go through the same conversion the grid applies to a posted cell, so the tests exercise what a real post would store.

Separately, the condition-type test that deletes SOILS expects "SOILS is In Use." but relies on shared seed data to make that type in use. The test should create the condition that puts SOILS in use itself, so it no longer depends on that data.

Right now the inspection-type, review-type and condition-type tests, and the code-violation-group link test, call Host.GridType(w, Grid(w, G).ID, column, text) to fill a cell of the editor row before picking lookups or saving. The grid-name-to-ID lookup repeats at every call. SaveRow in the shared base does the same thing in a loop. This call writes raw text into the cell. It does not show that the text is converted the way the grid converts a posted cell value, so a typed code could land in the row in a different form than a browser post would give.

I want one protected helper in the test base that takes the window, the grid name, the column and the text. It resolves the GridState through Grid(w, grid) and finds the column. It returns Result.NoDataFound if the grid or column is missing, rather than throwing. The text goes through the grid's own ConvertText, and the value is written with SetCellValue on GridState.EditorRecord, all inside Host.Run. ConvertText is non-public, so I reach it by reflection. Copying its conversion rules into the test code would let them drift from the real ones. The same base also needs a StateOf accessor that reads the grid's private state field when pages are loaded, since the loader keeps seeding and registering that state. SaveRow switches to the new helper. The tree-filter test that typed into grInspectionResultGroupLink switches too. GridAction still takes Grid(w, G).ID, and I leave those calls alone.

In this file the change is mechanical: each Host.GridType(w, Grid(w, X).ID, …) becomes the helper call with the grid name. The values typed are PLUMB, FENCE and framing. The lowercase framing matters. The duplicate-check message quotes "framing" verbatim, and that assertion has to keep holding once the text is converted as a post would convert it. That is the case I most want a run to confirm.

The condition-type delete test expects "SOILS is In Use." after deleting k3. Shared seed data appears to be shrinking: the filter-group count assertion drops from 11 to 10, and "Spare Occupancy" is now added inside the one test that needs it. So I make this test create its own Condition whose ConditionType.ConditionTypeKey is 3 and call Add() before the delete. The in-use check then rests on a record the test controls. Afterwards the column should still list FENCE, SETBACK and SOILS.

The tests should pin down several things. Lookups picked after typing still resolve. SaveRow still reports success for the review and condition rows. The stored condition type keeps Description "Fence height verified" with keys 4 and 9. The duplicate inspection-type message is unchanged. Any other callers of Host.GridType in the test project probably need the same move, and I should check for them.